The Game Center login-failure feedback is hard to read. A variable named "title" holds the BODY localization text and "message" holds the HEADER text, and only a comment explains the swap. The names should say where each string comes from. What the dialog shows must stay exactly the same.

Right now LoginFailedFeedback reads GAME_CENTER_LOGIN_FAILED_BODY into a local called title and GAME_CENTER_LOGIN_FAILED_HEADER into one called message. It then passes title as the first argument of DialogUtils.InfoDialog and message as the last. The comment above exists only because the names contradict the keys. Anyone reading the call would guess the header is the title. I am not sure whether the current placement in the dialog is intended. Settling that, and whether InfoDialog's parameters really mean title and message, still needs a look at InfoDialog and the localized strings.

So I am not swapping arguments here. I only rename the locals after their keys, bodyText and headerText, and drop the comment, since the names now carry that information. The arguments stay in the same positions, with the same null placeholders and the same true flag to Get. Nothing else has to change. A test should pin down that InfoDialog still gets the BODY string first and the HEADER string last.